The power-up star never flashes when the power-up bar fills, so players get no cue that a power-up is ready. Separately, after a player continues on one extra-ball offer, later offers never time out and the round stalls. Both should work automatically.

In GamePowerupManager, ActivatePowerupBarActivity only shows BarPowerupCunsumtionBtn. ResetPowerupBarActivity and Deactive hide it and the bar parts. Nothing drives pwrupStarAnimationScript, so today the flashing only happens when SimulatorTests calls startFlashing by hand. I'll call startFlashing on flashingStar when the bar activates, and stopFlashing in both the reset and Deactive paths. The star script looks up its Animator in Start. That can run after the manager's first startFlashing call, so I'll move the lookup to Awake. Awake still leaves it null when the star has no Animator. With the manager now doing the work, the manual check in SimulatorTests is no longer needed. PowerupTests should assert that pwrAnimFlag is 1 once the bar is full and 0 after the click.

In BallMovementManager, the countdown only calls SkipExtraBall when _isExtraBallProcessing is false. That flag is probably still true from an earlier continue, so a later offer waits forever. I'll clear it whenever a new offer opens with extraBallCountDwnTime = 7. The test should stop clicking skipBtn and instead wait 6.5 seconds, then expect roundOverPanel and isGameOver.